Four near-identical blocks in this file read the scanned JSON fields for different document types. Each one stores the current field's database column name in a local variable, but the variable has a different numbered name in each block: DBName1, DBName2, DBName3 and DBName4. The numbers mean nothing, and they make the blocks harder to compare side by side or to fix together. I'd like one consistent, descriptive local name used in all four places. How fields are parsed, filtered and collected must not change at all.

Each of the four parsing blocks loops over `form.m_ListID[form.m_nType].UIControl.panelRight.listItemCtrl` and does the same things. It reads the JSON value by `JsonName` into `varObj`, takes `nFieldType` into `nType`, and copies `DBName` into a local string. If the JSON name is non-empty and the value is present, it runs a type-dependent step: when `nType > 0`, certain column names are passed through `DateTimeConverter`, and values whose text contains "1912" are skipped with `continue`. The column name then goes into `keys`, the value into `vars`, and the type into `types`. The only real differences between blocks are which column names trigger the date conversion and which format string is used: "dd.MM.YYYY" in three blocks and "dd/MM/YYYY" in one.

The local holding the column name is called `DBName1`, `DBName2`, `DBName3` or `DBName4` depending on the block. The suffix carries no meaning. It reads as if the four variables were different things, and it hides how closely the blocks mirror each other. When I want to check that the date-field lists or the skip logic line up across document types, the mismatched names get in the way. They also make a search for every use of the column-name local awkward.

I'll give all four the same name, `szDBName`. The `sz` prefix matches the Hungarian-style naming already used nearby (`nType`, `m_nType`, `nFieldType`), so it fits the file better than a bare `dbName`. Each declaration is scoped to its own loop body, so reusing one name in four blocks is legal. Each is a fresh local declared inside the loop, but that alone does not rule out a shadowing conflict with another `szDBName` in an enclosing scope. I'll still confirm that no method containing these blocks already declares a `szDBName` at method level, because C# rejects a nested local with the same name as an outer one.

The other option the code itself suggests is to pull the four loops into one shared helper that takes the date-field list and format string as parameters. That would remove the duplication, but it is a much bigger change. The blocks differ in their date-field sets and separators, and in exactly where they sit within their surrounding methods. Merging them would need careful checks of each caller and of the outer exception handling. A consistent name is a low-risk first step that makes a later merge easier to do and to review.

Behaviour has to be exactly the same afterwards. Every use of the old name within its block must move to the new name: the declaration, every comparison in the date-field condition, and the `keys.Add` call. Missing one would either fail to compile, which is easy to catch, or, if a different in-scope variable happened to match, quietly change which key is recorded. There are no other references to these locals outside their blocks, because they are loop-scoped, so nothing else in the file or project needs to change.

No new test is strictly needed for a rename, but existing tests of the scan parsing should pass unchanged. If such tests are thin, a useful check would feed a sample JSON document through each of the four paths. It should confirm that `keys`, `vars` and `types` come out the same as before, including that date-named columns are converted and that values containing "1912" are still left out.